Reading a grid's rows in the UI tests is clumsy today. Each test reaches into LoadTests for a static helper and wraps the call in run.Do with a Find, and OfflineTests keeps its own wrapper. I want one short, shared way to read a named grid's text from a running form, so the tests read plainly.

Right now LoadTests.Rows takes a DataGridView, skips the new-row line, and turns each cell into text, with an empty string for null. Every caller has to marshal onto the UI thread through run.Do and look the grid up with Find. SearchTabTests does this in three places. OfflineTests wraps it in its own private Maps helper. AllTabTests calls it inside its sorting lambda. So the test classes depend on LoadTests just to read a grid. The natural home is RunningForm, which already owns Do and Find. I'll give it a Rows method that takes the grid's name and does the lookup and the marshalling itself.

Once that exists, LoadTests.Rows goes away, along with Maps in OfflineTests and the using directives that become unused there. In AllTabTests the sort and the glyph assertion must still run inside run.Do. The rows are then read afterwards through the new method, which is fine because it makes its own Do call. Behaviour should stay the same, so the existing assertions on row contents and counts are the check. That includes the empty-grid case in OfflineTests.